When I clear my login and password in the settings, the status bar still shows the old account message, such as "Login failed. Please check your login and password.", even though there is no longer any account. Once no account is set, the status bar should show no account text.

The updater thread loops. On some passes it asks the service for the account status, with any exception going to AppLog.Log, and on each pass it then waits on checkNow for up to 10 * 60 * 1000 ms. The query sits inside a condition, probably a check that an account is configured. When that condition is false, the pass does nothing, so whatever ZalraDorStatus.Instance last held stays there. That is why a stale refusal outlives the account.

My fix is an else branch that calls SetAccountStatus(null), so the status bar's account text goes empty. I prefer this to clearing the status inside the settings form, because the loop already runs right after CheckNow and also runs periodically, so every path that removes the account ends up covered. I'll update the class summary to match. The UI test should enter an account, see the refusal, clear both fields through Settings again, and then wait until AccountStatus is null. The timer has to keep filling in the form and only stop in the finally block.